Signing and verifying hashes with the server and client RSA keys does not work when callers give a hash algorithm name such as "SHA256". Callers should be able to pass a friendly algorithm name and get a signature that verifies correctly.

Today both the signing method and the verifying method pass pAlgorithm straight into RSACryptoServiceProvider.SignHash and VerifyHash. The string overloads of those methods probably expect an algorithm OID rather than a name, so a plain name probably makes them throw or fail. I'll keep the public parameter as a name and convert it with CryptoConfig.MapNameToOID right at each call. That keeps the callers' contract readable and avoids a second overload taking an OID. Sign and verify have to change together, or a signature made one way won't verify the other way.

MapNameToOID probably returns null for a name it doesn't know. What SignHash and VerifyHash then do with a null OID still needs a look, since they may not fail loudly. Any caller that already passes an OID string also needs checking, because mapping an OID as if it were a name may not give the same value back. A test should sign a known hash with "SHA256" (and ideally "SHA1") and verify it with the matching key. It should also cover an unknown name to pin down how that fails.